The ContactHistory record class still talks to its data through an older database-context wrapper. It uses a Tables() accessor and casts every ProjectDataSet it holds back to that wrapper. Several members it relies on, such as the cached contact and parent-entry fields and the child collection's parent and database references, also do not appear to be declared where they are used. I want ContactHistory to work directly against ProjectDataSet and its typed table properties, as TaskAssociation, IssueRecord and Stakeholder now do. Its constructors, LoadById and LoadByCriteria should accept a ProjectDataSet, and the class should build cleanly again.

Right now ContactHistory mixes two database types. The generic constructor takes a DatabaseContext and registers itself through database.Tables().ContactHistories().AddNewRecord(this). Most other members read the Database property as a ProjectDataSet and then cast it back, as in ((DatabaseContext)database).Tables().ContactHistories(). The ParentRecord getter is worse, because it assigns Database straight into a DatabaseContext local. GetProperty and GetProperties add a further cast to PropertyResolver. The companion records have moved to the typed table properties on ProjectDataSet, so this class is the odd one out and the source of the friction.

The mapping is mechanical, and it matches what the sibling classes use. AddNewRecord becomes InitializeRecord and CopyRecordToList becomes CopyRecord. SelectForRecordId becomes FindById and SelectAll becomes SelectBase. The PropertyResolver calls become GetPropertyInfo and GetPropertyInfos on the table itself. Every reach into Tables().ContactHistories() becomes database.ContactHistories, and the Contact lookup becomes database.Contacts.FindById. The child collection's GetTable, the IsNotTopSearchableTable check, the Search call and SetDatabaseTable all follow the same pattern. I am leaving the leftover (ProjectDataSet)database casts in place. They are now redundant but harmless, and they keep each call site's shape close to what it was.

One option the code itself suggests is to keep DatabaseContext and just make the casts succeed. I'm rejecting that because Database already returns a ProjectDataSet, the sibling records have dropped the wrapper, and the casts only add a second way to reach the same tables. Changing the constructor and the static LoadById and LoadByCriteria signatures to ProjectDataSet does break source compatibility. Any caller still passing a DatabaseContext needs a look and will probably need the same treatment.

Several fields are used but need declarations in this part of the class: mContact, mContactLastKey, mMasterParentEntry and mMasterParentEntryLastKey for the lookup caches, and mChildrenCollection. ChildRecordCollection uses myParentRecord and database, and ParentStateSnapshot needs savedContactId. I'll declare them as private fields at the top of the class that uses them. Their types follow from their use: the lookup keys are stored as object, and the parent entry is a ContactHistoryEntry.

The behaviour around these calls must stay exactly as it is. The generic constructor still registers with the table before checking HistoryEntryId, so a key supplied by the table is kept and a new Guid is generated only when the key reads back as Guid.Empty. The copy constructor still acts only when the source has a database and applies the same empty-key rule afterwards. The Contact and master-parent lookups still cache whatever FindById returns, including null, and still record the last key, so a null result is queried again on the next call. GetProperty and GetProperties still require an attached database. Child search still runs only when the database is non-null, searcher.ContinueSearch holds and the table is not a top searchable one. I am not touching the encoded column-name strings.

A test should construct a ContactHistory from a ProjectDataSet and check that it gets a non-empty HistoryEntryId. It should copy a record and confirm the values carry over with a key present. It should also check that LoadById and LoadByCriteria find the record through the new signatures. Beyond that, the parent and Contact properties should resolve through FindById, and ChildRecordCollection.GetTable should return the ContactHistories table. A copy of a record with children should also bring the children across, since that path now goes through SelectBase.